The Inventario text-colouring code spells out plain red, green and white as hand-written RGBA literals. This is noisy and easy to mistype. These colours should be written the readable, idiomatic way, with on-screen colours left exactly as they are now.

In Inventario, the method that sets a resource label's colour builds new Color(0,1,0,1) when qtdOK is true. Otherwise it builds new Color(1,1,1,1) when semCor is set and new Color(1,0,0,1) when it is not. The next method compares recursoExistente against recursoNecessario and picks green or red the same way. Unity's Color.green, Color.white and Color.red are exactly those opaque values, so I use the named properties. That says the intent directly and removes any chance of a misplaced component. The branches and the >= comparison stay untouched, so behaviour is identical.

I could add class-level constants, but Unity already names these colours, so that would add noise. This is part of a wider readability cleanup; MaquinaPintar's new Vector3(0,0,0) becomes Vector3.zero in the same spirit. A test only needs to confirm the labels still show pure green, red and white with alpha 1 in each branch.